Property lookups in the formatting-object code are written as bare numbers, such as 98, 101, 142, 289 and 290, passed to get and GetHasPropertyNotInherited. Nobody can tell which property, like inline-progression-dimension or its optimum component, is meant without a lookup table, and a wrong number is hard to spot in review. The lookups should name their property, and behaviour must not change.

In this file the block-progression limit checks property 98 and reads its component 289. The overflow check reads 142 as a string and compares it with "hidden". The inline width code reads component 290 of property 101. Each number stands for a property or compound component, but only a reader who already knows the numbering can see that 98 is block-progression-dimension with its maximum, or that 101/290 is the inline-progression-dimension optimum. The same pattern runs through leaders, inline nodes, page-sequence subsequences, table captions and relative positioning. So I want the named identifiers on the Ids class used everywhere. They are already shared by the property machinery, so a local constant per file would only duplicate them and could drift apart.

This has to stay a pure renaming. Every named identifier must resolve to exactly the integer it replaces, otherwise a lookup silently reads another property. That matters most where names and numbers are easy to pair wrongly, as with the four relative-position edges. I also need to check that the namespace holding Ids is imported in each touched file; one file probably needs a new using for ibex4.constants. A test should pin the numeric value of each identifier in use, for example that BLOCK_PROGRESSION_DIMENSION is 98, OVERFLOW is 142 and OPTIMUM is 290. Existing layout output for overflow and width cases should come out unchanged.